ViewAskBuyFlags, along with similar views, is cluttered with redundant casts, such as casting the animator to Object just to read its name and casting a Transform to Component to reach its gameObject. These make simple code harder to read. Remove the noise without changing behaviour.

In ViewAskBuyFlags the validation step reports a missing clip by formatting a message that reads the animator's name through an explicit cast to Object. The buy-button lookup takes the gameObject of the found Transform through a cast to Component. Both members are already reachable on the declared types, so the casts are probably pure noise. They may make a reader wonder whether some member is hidden or overloaded. Dropping them leaves the same member being read, so the message text and the assignment to groupBuyButton stay as they are. The null checks also stay: a missing path still leaves groupBuyButton unchanged, and a missing clip is still reported without stopping the later lookups.

ViewAskBuyLives has the same two casts and gets the same cleanup. SwagEquipper has a needless "as GameObject" on Instantiate, which goes as well. Other files probably need a similar sweep. Before dropping the Object cast, I still need to check that nothing on the animator's type hides or overrides name. No new test is needed. The existing view validation should still report the same missing-clip message and still find GroupButtonBuy.